Game code wants to play 3D sounds while saying how each sound is placed, for example as a positional sound at a world position. The game's audio service only accepts a sound id, a position and a start sample, so those calls cannot be written.

The game's audio class derives from a base service whose Play3DSound takes a sound id, a position and an optional start sample, and returns an AudioAdapter handle or null. Neither the base nor the Goth class has a way to say how a sound is placed. Right now the only placement is positional, a 3D sound at the given position, which is exactly what the base already does. So I add a small AudioGroup enum with one value, Positional, and a Play3DSound overload that takes the group and forwards the id, position and timeSamples to base.Play3DSound. The group is accepted but not used yet. I prefer this to changing the base signature because core callers such as AudioSequence call Play3DSound with just an id and a position, and they should stay as they are.

The group parameter is required, so calls without it should still resolve to the base method. One overload subtlety needs a look: a literal 0 converts implicitly to an enum. A call like Play3DSound(id, pos, 0) made on the derived type probably binds to the new overload. Since it forwards timeSamples 0, the result is the same. A test should check that the overload with Positional returns what the base returns, including null. It should also check that timeSamples reaches the base unchanged.